The axis title layout in the chart legends code still compares the owning axis's position against the enum nested in the axis view interface, `IAxisView.AxisPosition`. The axis `position` now uses the shared options-level `AxisPosition` enum instead, so these comparisons no longer type-check. The axis title code needs to work against that shared enum so that the chart code builds and axis titles are laid out and hidden correctly again.

In three places this axis title view reads `this.GetOwner().position`. Two of them compute `isNear`, which decides which side of the axis the title goes on and how `titlePadding` is applied in the horizontal and vertical branches. The third marks the title invisible when the position is None. Each of them compares against `IAxisView.AxisPosition.Near` or `.None`. Because the owner's position is probably now typed as `GrapeCity.DataVisualization.Options.AxisPosition`, comparing it with a different nested enum either fails to compile or only matches by accident of underlying values. I'll compare against the options enum with the fully qualified name, which follows the existing `GrapeCity.DataVisualization.Chart.Orientation.Horizontal` usage nearby. That avoids adding a using directive that could clash with the old nested name.

I'm not adding casts. Casting between the two enums would keep the old type alive and hide any drift in member ordering. Other files that still use `IAxisView.AxisPosition` need a look, but the fix is local to this file. Tests should check three things. A title on a Near axis lands on the near side, for both orientations. A Far axis title lands on the opposite side. An axis whose position is None produces an invisible title.